The attribute-point test's final step, after the over-allocation confirm is refused with a tip, queries the vitality and free-point fields through a fixed Middle-layer window index. That lookup is fragile. The check should find those fields reliably so it truly verifies nothing changed.

The script opens the attribute panel, which sits at Middle/#4, and then a confirm dialog appears at Middle/#5. Earlier steps click buttons under Middle/#4 and inspect children under Middle/#4/cnt_base. After clicking Middle/#5/sureButton and waiting, the script still addresses txt_vit and txt_point by the absolute Middle/#4 path. The refusal closes or pops a dialog and shows a tip in HUD, so the Middle layer's children probably shift or get rebuilt, and index #4 may no longer point at the attribute panel. The tree dump then inspects the wrong node or nothing at all.

I'd rather drop the index prefix and query cnt_base/cnt_baseAtrris/txt_vit and cnt_base/txt_point directly, assuming the tree command can resolve a relative name path. That ties the check to the panel's own structure and not to window stacking order. Hard-coding a new index would just move the brittleness. The assertions on the unchanged vit and point values stay as they are. What the test must pin down is that after the refusal both fields still show their pre-confirm values.